GNSS result lines whose accuracy value is shorter than the full eight-character field, with the line ending right after it, cannot be read today. The point should still load and keep its accuracy and observation count, as lines with a fully padded field already do.

For "G" lines, the constructor of AusgleichPunkt checks only that csvZeile.Length is greater than posStdAbwGPS. It then always takes eight characters from posStdAbwGPS - 1 with Substring. If the line ends inside that field, for example an 86-character line whose accuracy "0.012" starts in column 82, Substring throws ArgumentOutOfRangeException. The accuracy and the observation count are never set. I'd rather not pad csvZeile or loosen the guard. Instead I cap the length at Math.Min(8, csvZeile.Length - posStdAbwGPS + 1), so the read stops at the end of the line and full lines behave as before. The guard already rules out lines of length posStdAbwGPS or shorter, so at least two characters are always read.

The posNumRevs read lies earlier in the line and probably needs no change, but I'll check it. I'll update the comment. A test should build such a short line and assert that Standardabweichung is 0.012 and that NumObservations comes out as expected.